Two spots in the viewer code are harder to read than they should be, and someone maintaining them has to puzzle over them. The line-reading helper declares its counter in one place and sets it to zero a few lines later. The query that joins device rows with command definitions wraps each pair in an anonymous object before filtering and projecting. That forces every field access through an extra indirection. I want both cleaned up so the intent is obvious at a glance. Behaviour must not change: same lines returned, same joined command entries with the device's Min and Max.

The reading loop declares `readlines` without a value, allocates `strlist` sized to `numberOfLinesToRead`, and only then assigns `readlines = 0`. Nothing reads `readlines` before that assignment, so folding the zero into the declaration is purely cosmetic. The `line` variable deliberately starts as null, and the comment says why: a zero-line request or a loop that never runs should report end of file. I leave that alone, and the `while` condition stays exactly as it is.

The join is the larger readability problem. It is a cross product of `hdwList` and `commandInfoList`. Each pair goes into `let e = new { deviceInfo, commandInfo }`, then filtered on `e.deviceInfo.CName == e.commandInfo.Name`, then projected into a fresh `CommandInfo` through `e.`. The range variables `deviceInfo` and `commandInfo` are already in scope for both the `where` and the `select`, so the `let` does nothing except add a layer and an allocation per pair. I'll drop it and refer to the range variables directly.

I could rewrite this as a proper `join ... on ... equals` clause, which would probably perform better on large lists. I'm not doing that here, because the existing comment notes that a command found in two device rows produces two copies. A keyed join keeps that and also keeps the order of the nested `from` loops, but it never pairs rows whose names are both null, which `==` does. Keeping the nested `from` keeps the change mechanical and the output identical. The `select` still builds a new `CommandInfo` instead of mutating the shared entry, so `MinValue` and `MaxValue` come from each device row without touching `commandInfoList`. The field list is unchanged, with every property copied from `commandInfo` and only Min and Max taken from `deviceInfo`.

Nothing outside these methods should need to change, since signatures and return types stay the same. A test should pin down two things. The join should return one entry per matching device/command pair, with duplicates kept, in nested-loop order, each carrying that device row's Min and Max while the original command objects stay unmodified. The line reader should still return nothing for a request of zero lines and stop correctly at end of file.